The defect repository method that writes defect rows is called GetCheckDataByWks, which sounds like a read query. Its callers in the hold and defect-recording flows are misleading to read. It should have a name that says it inserts defects, and behaviour should not change.

Today, whenever a module fails a check, the service calls _iDefectRepository.GetCheckDataByWks(DefectsLists). It does this once before the HelNoHold hold logic runs. It does it again in the fallback branch, after RollBackTran, when the module is no longer GOOD and the visit is re-recorded as "Record". The repository behind that call just does a single SqlSugar Insertable(...).ExecuteCommand() and returns the row count. One doc comment even has to warn "Despite its name". The name reads like a fetch, so someone maintaining the rollback path could easily think no defect rows get written after the rollback. I'm renaming it to AddDefects on the interface and on both repository implementations rather than adding an alias, so there is only one obvious name. After that I'll drop the "Despite its name" wording.

Every caller has to move together: both call sites here and the two in the other service. I still need to check for any other callers. The signature and return value stay the same, so a test only needs to confirm that both paths still insert the defect list, and that the rollback path inserts it again.